Combining and comparing indexed queries gives wrong results in some cases. When two "in set" membership queries are compared, duplicate keys in the other query inflate the count of shared keys, so overlap and containment are misjudged. Worse, two membership queries, or two opposite range bounds, are merged into one query even when they target different indexes, which silently turns conditions on separate indexes into a condition on one. Queries should merge only when they use the same index, and the overlap between two key sets should count each of this query's distinct keys at most once.

In MembershipQuery the two Visit overloads build a HashSet called values from this node's entries, then walk the other node's keys and bump shared whenever values.Add returns false. That test tells me "this key was already in the set", but the set is growing as I go, so a key that appears twice in the other node counts as shared on its second sighting even if this node never had it. A key both sides hold, repeated in the other node, also counts more than once. The summary comment says a shared count of zero means the results are disjoint and can be concatenated; with inflated counts the disjoint case can be missed, and whatever else compares shared against a count, such as the otherCount tally in the second overload, is probably thrown off too.

The fix I want keeps values as the union, since later code probably uses it, but measures overlap against a separate snapshot of this node's own keys. Taking a copy before the loop and removing each matching key as I find it means every distinct own key is counted once at most, no matter how often the other side repeats it. That gives shared a clean meaning: the number of this node's distinct keys that the other node also holds. I'll reword the doc comment to say exactly that. A plain Contains check on the copy would still double-count repeats, which is why removal is the better choice.

The second problem is in TryCombine. Set with set currently appends the other's keys whenever the other is any MembershipQuery of the same generic type, and BoundQuery folds two opposite bounds with the same ResultOrder into a range without checking the index. Both of these assume the same index, and two queries on different indexes with the same key type would be merged wrongly. I'll require object.ReferenceEquals on Source.Definition for both. Reference identity matches how the definitions are probably shared, but I still need to confirm that one index doesn't end up with more than one definition object. If it did, the check would only miss a merge, which costs an optimization and does not give wrong results. When the index differs, the code falls through to whatever fallback handles other cases, and the combination happens elsewhere.

The equality-handoff path in MembershipQuery.TryCombine stays as it is. Whether the equality side checks the index itself still needs a look. The doc comments on both TryCombine methods should say "on the same index".

Tests should cover a membership Visit where the other node repeats a key this node lacks, which must count as zero shared and be treated as disjoint. Another case should repeat a key both sides hold, which must count as one. Others should combine membership queries on two different indexes and check that they are not merged, combine lower and upper bounds on different indexes and check that no range forms, and confirm that the same-index cases still merge as before.